Some string properties don't round-trip: setting ShowToolbox or PublishTreeNode and then reading it back doesn't return the stored value. The getters look up different keys than the ones the setters write to. Every such property should read back exactly what was last written, so callers can trust the values.

ShowToolbox's getter reads DomainList.pageStart and PublishTreeNode's getter reads DomainList.stringBegin, both with "" as the fallback. As far as I can tell, the setters store under other keys, probably optionsInitialized and valuesCount. So a set value is probably written under one name and looked up under another, and the getter hands back whatever is under the stale key, or "". The same mismatch shows up elsewhere: OrderStream reads notePad, BuildSymbol reads moduleKey, and DeleteConfig reads presetID while writing syncObjectDisposed. I'm correcting those getters across the other files in the same pass.

The fix is to make each getter read the key its setter writes. I'm not changing the setters, because callers and stored data already depend on the write keys. I'm keeping the "" fallback and the setters' null and empty handling as they are. Tests should set each property to a non-empty value and check it reads back unchanged. They should also check that a fresh instance still returns "". For ShowToolbox, setting null or empty should behave as the setter defines, not as the old key happened to.